Several helpers that this conversion code calls have unclear names, such as the one applied to comment lines, which is called `_g773._g777`. This makes the flow hard to follow and maintain. Those helpers are being renamed where they are defined, so every call here must use the new names. The build must succeed and conversion output must stay exactly the same.

This file calls three helpers whose names say nothing useful. Inside the string-literal handling, `_g1497.ElvaLin_g1505(line, quoteStart)` decides whether the literal is left alone or may be made verbatim. For comment lines, `_g773._g777(ref line, ref comment)` runs before indentation is converted to tabs. Later, `ElvaLin_g2030` is applied to `converted` with seven arguments, between two `App._g18` early-return checks. The definitions are being renamed in their own files, to `Copyright_LorriVik_g1505`, `Copyright_LorriVik_g2030` and `PreprocessDirectivesMarker.TryToFindCopyWithoutConversionTokenAndRemoveIt`. These call sites have to follow, or the project will not compile.

I'm keeping this a pure rename. Argument lists, ref parameters and the surrounding conditions stay identical. I'm not leaving the old names behind as forwarding aliases, because two names for one helper would undo the point of renaming. I still need to search the project for any other callers of the old names. A test should confirm that the project builds and that converting sample input gives unchanged output. The sample should include comment lines, string literals with and without a following `c`/`C` suffix, and literals that get turned into verbatim strings.